A report that has been saved without any items yet (only its conditions and columns) cannot be loaded back. It is missing from the report collection, and loading the other report data then fails when it looks that report up. A failure partway through can also leave a data reader open. Separately, the query check that forces an empty result builds broken SQL when the statement has no WHERE but does have GROUP BY or ORDER BY. Reports without items should load normally, with an empty item list and all their other settings.

The report loader fills dicReprotInfo from one query over KQZ_DZ_REPORTINFO joined to KQZ_DZ_REPORT_ITEMS, ordered by REPORTID and SEQUENCE. It walks the rows and starts a new ReportInfo whenever REPORTID changes. Then it reads KQZ_DZ_REPORT_WHERE, KQZ_DZ_REPORT_BASECOL, KQZ_DZ_REPORT_HOL, KQZ_DZ_REPORT_CONTENT and KQZ_DZ_REPORT_TABLEJOIN, and attaches each row by indexing dicReprotInfo[reportId] directly. The join is an INNER JOIN, so a report with no item rows never gets an entry. As soon as one of its condition or column rows shows up, the indexer throws, and the whole load fails for every report, not just that one.

The root cause is the INNER JOIN, so I'm switching it to a LEFT JOIN. I could instead guard each dictionary lookup with TryGetValue and skip unknown ids. That would hide the report completely and drop its conditions and columns, and that is the wrong result. The report exists in KQZ_DZ_REPORTINFO and should load. With a LEFT JOIN, an itemless report comes back as one row whose T2 columns are null. The grouping by prevReportId works unchanged, because REPORTID and the other T1 fields are still filled in. What does change is item creation. Today every row builds a ReportItem from DEFINEID and SEQUENCE. For the null row that would add a bogus item with empty strings, so I only create the item when DEFINEID is not DBNull. ISSHOWWEEK, STARTDAY and SHOWSTYLE already have DBNull checks, and COMMENT goes through Convert.ToString, which handles nulls. A null SEQUENCE in the ORDER BY only affects where that single row sorts within its own report, so grouping stays correct.

The method opens a reader for each query and closes it only on the normal path. If any of these lookups or conversions throws, the current reader stays open. I'm wrapping the whole load in try/finally so the last reader is closed whatever happens. The existing closes between queries stay in place, because each ExcuteQuery call reassigns dr. This means the body gets re-indented, but the logic of the later queries stays the same.

The second problem is in the code that turns a statement into an empty-result probe. When there is already a WHERE, it inserts "1=2 AND" after the last WHERE. When there isn't, it just appends " WHERE 1 = 2" to the end. That is invalid SQL if the statement ends in GROUP BY or ORDER BY. I'll look for "GROUP BY" in formPart first and then "ORDER BY", and insert the WHERE clause just before whichever is found. If neither is there, it goes at the end of formPart. formPart is probably the slice of strSql that starts at currentPosa, so I add currentPosa to turn the offset back into a position in strSql. I still need to check that this is really how formPart and currentPosa are computed above. GROUP BY is checked first because it always comes before ORDER BY. Like the existing WHERE search, these searches are case-sensitive, so lower-case keywords won't be found. I'm not changing that here.

Nothing else has to change for the loader. The save path probably already handles a report with an empty ListID, but I should confirm that it doesn't need at least one item row.

For tests, the existing round-trip test is a good fit. I'll take a report built by NewReport, clear its ListID, and save it as R7. Then I'll reload all reports and check that R7 is present, that ListID is empty and not holding a placeholder item, that both of its conditions came back, and that its base column reads "R7|103". That covers the missing-key crash and the null-item filter together.